When a player uses an item from the bag and the server refuses the request, the loading animation should go away rather than stay on screen. This behaviour has no test coverage. A test should pin it down so the UI never stays stuck.

The test starts the same way as the other bag tests here: it opens the bag, taps the ApPotion item, and opens its use window. To make the server refuse the use, I empty the player's supply of that item before confirming, calling bag.RemoveItemByItemId(ApPotion, 99) on the bagService from TeldatiaModuleManager.dataModule. The client still thinks it can send the request, but the server should reject it. This reproduces the refusal path through the real flow, so I don't need to stub the network layer.

After clicking the window's UseButton, I first assert that "UI Root/LoadingAnimation" exists. That proves the request really went out and the spinner appeared. Then GameRun.Until waits for that object to disappear. The test must fail, probably by timing out, if the refusal handler leaves the spinner in place. I'm only adding a test. Whether the current handler already hides the animation on refusal still needs a look.